When schedules are added to an asset, a new schedule whose TemplateId already exists on the asset but with a different frequency or warning is added without a due date. Only schedules with a brand-new TemplateId get one. The empty due date then takes part in SetSchedules' choice of the earliest due date, which can give a wrong next-due value. Every newly added schedule should get a proper due date.

Right now, in the loop over new schedules, there are two paths that add an AssetSchedule. If no existing schedule shares the TemplateId, the new one gets a DueDate from CalculateNewScheduleDueDate, which is DefaultStartDate plus one interval. If the TemplateId matches but no existing schedule has the same Frequency type and unit and Warning type and unit, the schedule is added with DueDate left at its default. The existing comment says that default then competes in SetSchedules' earliest-DueDate selection. A DateTime default would probably win that comparison, so the asset's reported due date could be wrong.

The simplest fix is to set DueDate in the second branch with the same CalculateNewScheduleDueDate(newSchedule) call. Both branches are then consistent, and I avoid a separate date calculation. I also trim the comments that describe the old asymmetry. A test should add a schedule with an existing TemplateId but a different frequency unit, then check that its DueDate equals DefaultStartDate plus one interval and that SetSchedules no longer picks a default date as the earliest. Other callers that might depend on the old default still need a look.